The error-report listing still carries a cast that does nothing, and the same kind of leftover cast shows up in other server code. It adds noise and probably compiler or analyzer hints. It should read cleanly, and the sorting and limits must behave exactly as they do now.

In List, the ordering is picked with a conditional. With sort set to "recent" it orders _entries by LastSeen descending. Otherwise it orders by Count descending and then by LastSeen descending. The second branch is cast to IOrderedEnumerable<Entry>, but ThenByDescending already returns that type, and so does OrderByDescending in the first branch. Both arms of the conditional therefore have the same type without the cast, and I can drop it. I'm doing the same sweep elsewhere: a nullable long cast on GetOwner, a long cast on a uint sector index compared against an array length, and Humanoid casts on a player whose calls resolve without them.

Nothing about behaviour should move. The result is still ordered the same way, Take still clamps limit to 1..MaxEntries, and the projected fields stay as they are. A test should pin down that "recent" sorts by LastSeen alone, that any other value sorts by Count with LastSeen as tie-break, and that limits below 1 or above MaxEntries are clamped.